When the level progress is reset to zero while a progress animation is still running, the HUD bar and total-progress display can jump back to the old value. A reset should take effect cleanly, with no earlier animation or pending update overwriting it.

The progress handler returns early when CurrrentLevelProgress already equals arg1. For zero it sets the total and image progress at once and stores the value. For any other value it starts a DOTween tween from lastValue to arg1 over 1 second, calling SetImageProgress on each step, and it starts an Observable.Timer that calls TotalLevelProgress(arg1) after 0.8 seconds. Neither the tween nor the timer is kept anywhere. So if a reset to zero comes inside that window, the running tween keeps pushing the image back toward the old target. Its OnComplete then writes the old value into CurrrentLevelProgress, and the timer later restores the old total.

I will tag the tween with SetId(this) so DOTween.Kill(this) can stop it. I will also store the timer subscription as an IDisposable so the zero branch can kill the tween and dispose the timer before applying zero. Killing by id is simpler than keeping a Tween field. I only cancel in the zero branch, so back-to-back nonzero updates still behave as they do now. The null check covers the case where no timer was ever started. A test should start a nonzero update, reset to zero within 0.8 seconds, and check that both displays and CurrrentLevelProgress stay at zero after the timer and tween would have finished.